The XML transform emits placeholder output for two kinds of properties. A property holding a list of object references always gets Value="TODO". A permission property is labelled as a single object reference, and its permission content is lost. The XML should carry the real references and permissions, so consumers can rely on it for those properties.

Today the object-references callback builds an ObjectReferencesProperty element with the name and a fixed "TODO" value. It ignores the FSharpList<ObjectReference> v it receives. The permission callback is handed a Folded<Permission, ls> v that already holds the permission markup. It throws that away and emits an element named ObjectReferenceProperty with the same "TODO" value. That name collides with the single-reference case, so a reader cannot tell the two apart.

For the reference list, I keep the flat attribute form and set Value to each reference's friendly text in list order, joined with ", ". I map over v with ObjectReferenceExtensions.ToFriendlyString, which I assume produces the same display text used elsewhere. For permissions, a flat string would lose structure, and the fold already does the work. So I give the element its own name, PermissionProperty, and put v.Result after the Name attribute, just as the other structured callbacks pass folded results into PositionedElement2. Positions are still passed through p.

An empty reference list yields Value="". Any consumer that matched ObjectReferenceProperty for permissions probably needs a look. Tests should fix the join order and separator, check the empty-list case, and check that permission markup appears under PermissionProperty.